The Android pause and resume forwarding in the ad bridge works, but its local names are confusing. The plugin singleton from `com.brirevio.ad.ADManager` is held in a variable called `AnalystTool`. That name suggests an analytics tool, not the ad manager, and its capitalisation reads like a type. The UnityPlayer class handle is just `jc`. I'd like these locals named for what they actually hold, so the Java interop reads plainly. The same kind of naming cleanup is going on in other scripts. Behaviour must not change at all.

Right now both the onpause and onresume handlers log a message and then, on Android only, open three nested `using` blocks. The first gets the `com.unity3d.player.UnityPlayer` class. The second reads its static `currentActivity`. The third gets the `ADManager` singleton through `getInstance`. Each handler then calls `onPause` or `onResume` on that singleton, passing the activity. The logic is fine. The trouble is the names. `AnalystTool` is misleading because the object is the ad plugin, and the PascalCase makes it look like a type. `jc` and `currentActivity` are short or echo the Java field name without saying much.

I'll rename the three locals in both handlers to `jclass`, `activity` and `pluginInstance`. I'll apply the same names in both places so the two blocks stay mirror images. I considered pulling the three-step lookup into a shared helper, since it is duplicated. I'm not doing that here. It would change how the Java objects are scoped and disposed, and this pass is only meant to improve readability, like the other renames such as `gmmanager` to `gameManager`.

Everything else stays the same: the Java class and method name strings, the `Application.platform` guard, the dispose order of the `using` blocks, and the Debug.Log text. Nothing outside the method bodies refers to these locals, so nothing else needs updating. No new test is really needed. A check that pausing and resuming on an Android build still reaches the plugin, with no interop errors in the log, should be enough.